When the scene has no DebugManager object, building the debug UI crashes. The crash happens while the debug buttons are being set up and the tap handler is being hooked up. The debug UI should still build in that case. The buttons would simply not respond to taps, so a missing manager no longer breaks the screen.

In GarbezaUIDebug, the GarbezaUIDebugMenu and GarbezaUIDebugItem components are only added when m_debugManager is non-null. CreateButton does not check for that. When it finds a UIButton in the button's children, it builds an EventDelegate whose target comes from m_debugManager.GetComponent<GarbezaUIDebugMenu>(). With no DebugManager, that dereferences null and throws. The existing comment even says CreateButton will fail in that case. The handler is bound by method name to GarbezaUIDebugMenu, so nothing useful can be bound without the manager anyway.

The smallest honest fix is to skip the delegate wiring when m_debugManager is null. I'll add that to the existing ui_button null check. The button is still created, just with no tap handler. I'll also reword the comment to describe that behavior. Other code that touches debugItem or m_debugManager without the manager probably needs a look too. A test should build the debug UI with no DebugManager and confirm no exception is thrown and buttons have no handler. It should also check that with a manager, handlers still target GarbezaUIDebugMenu.